The neighbour-biome blending in the chunk height generation is hard to read and easy to get wrong. Its four neighbour maps have names like "far-left" and "near-right", which suggest diagonal corners, but they actually hold the directly adjacent biomes to the left, right, far and near sides. So the "far" edge branch reads as if it blends with a "near-left" map, and reviewers cannot tell whether that is a bug. The neighbour variables should be named for the sides they represent, matching the edge flags. Generated terrain must stay exactly the same.

When a chunk sits on a biome edge, the generator sets isEdgeChunk. It then looks up four neighbouring biomes by offsetting biomeGridPosition by one step: x − 1, x + 1, y + 1 and y − 1. For each of these it builds a height map with GetMapFromBiomePoint. In the per-column loop, the flags isOnLeft, isOnRight, isOnNear and isOnFar choose a branch. Each branch lerps a neighbour map toward centerMap, weighted by the column's fractional x or z position. Corner branches average two such lerps, and single-edge branches average one lerp with the center value.

The trouble is only in the names. The x − 1 neighbour is called farLeft and the x + 1 neighbour farRight. The y + 1 neighbour is nearLeft, and the y − 1 neighbour is nearRight. None of them is a diagonal. Because of this, the isOnFar branch pulls from nearLeftMap and the isOnNear branch pulls from nearRightMap. A reader then reasonably suspects the wrong map is being used, even though the lookups and the lerp directions line up.

My fix is to rename the four map locals and the four biome locals after the side each one actually lies on: leftMap, rightMap, farMap and nearMap, plus leftBiome, rightBiome, farBiome and nearBiome. This matches the existing edge flags, so every branch reads as "on the left, blend with the left map". I considered renaming the flags to fit the old map names instead. That would spread the misleading corner vocabulary further, and the flags already describe sides, so I align the maps to the flags. I also considered sampling true diagonal neighbours for the corner branches. That would change the terrain, which is out of scope here. This is a naming change only.

The key requirement is that every use maps one-to-one. farLeft becomes left, farRight becomes right, nearLeft becomes far, and nearRight becomes near. That holds in the declarations, the assignments and all eight blending branches, including both halves of each corner case. The lerp weights stay as they are, including the "1f −" inversions on the right and far sides. Those inversions are a useful cross-check: the left and near branches use the plain fraction, and the right and far branches use the inverted one, which fits the new names. The maps still start as null and are only filled on edge chunks, so the non-edge path is untouched.

These are all locals, so nothing outside this method should need updating. The method should still be searched for any comment or debug output that mentions the old names. No other file depends on them.

Since behaviour must not change, a test should pin generated heights for a fixed seed and a chunk lying on a biome corner. Comparing outputs before and after the rename should give identical values. Such a test probably also deserves a case per edge flag, so that a future reorder of the branches that swaps, say, the far and near maps would be caught.